The task query screen has no automated coverage. Nothing checks that a query shows only tasks inside the default period, or that the result grid shows readable names instead of raw codes. That means the executor's name, the status text and the priority text are all untested. A regression in the date filter or in any of these lookups would go unnoticed until a user sees old tasks or bare numbers. The test harness should cover this screen, alongside the screens it already checks.

The harness already runs a fixed array of test actions from Main. The last one is FilaPrecosAplicaECancela, and each test seeds rows with Sql and opens a screen through Tela. Private methods are invoked with Chamar, fields are read with Campo, and checks go through Verificar. The task query screen, ExConsultaTarefas, fits this pattern: I can run its Consulta method and then read its TableConsulta DataTable. I'll follow the same style and not invent new helpers.

For the seed data, I insert a tabela_config row with Unidade 1, because the screen probably depends on it. I add an employee with Codigo 1 named Ana. Then I add two tasks that both have Status 2 and Prioridade 4. One is dated now with Assunto 'Pagar'. The other is dated a year ago with Assunto 'Antiga'. The old task is the edge case: it only drops out if the screen's default period really filters on Dia_lancamento. The exact window still needs checking against the screen's initialisation, but a year back should fall well outside it.

The test should pin down several things. It should return exactly one row. It should show the Assunto 'Pagar' and show Quem_Executa_Nome as 'Ana'. It should map Status 2 to 'Em andamento' and Prioridade 4 to 'Alta'. I infer those labels from the screen's lookup, and I need to confirm them in the screen code. If the row count fails, I'll include the collected Mensagens in the failure text, so a database or message-box error appears instead of a bare count mismatch. The new test also has to be appended to the testes array, or it never runs. Nothing else in the project needs to change.